Entering the second map does not work because the game has no data for it: the place table only covers map 0 and the first map. Item icons also cannot be looked up because the icon tables are never filled in. The second map should load with its tiles, scroll stops, warps, monsters and heights, and items should show an icon.

Right now map_ptn_file_tbl has two rows. Place 0 has no files, and place 1 holds the first map's pattern, stop, warp and height files. Any lookup through gctrl_map_idx_get for place 2 probably runs past the end of the array. I'll add a third row for map 2 and use the type-5 slot for its monster file, since the first map has none. I'm reusing the map01 warp file for map 2 for now. Whether map 2 needs its own warp data still needs a check. I'll also update the comment so it lists the monster type and the new place.

item_icon_idx_tbl and item_tokubetu_icon_tbl are declared without values, so they are null, and any icon lookup would fail. A single range that maps items 0 up to, but not including, 90 to icon 0 is enough to get something on screen. An empty special-icon table avoids null handling in the code that reads it. A test should load place 2 and resolve each of its file names, and it should check that looking up item 0 and item 89 returns icon 0 without throwing.